When a queued scenario script fails partway through, the queue never plays anything again: every script queued afterwards is ignored for the rest of the session. A failing script should end only itself, and scripts played after it should still run in order.

PlayQueueAsync sets _isPlayingQueue, dequeues and awaits each script, and clears the flag only after the while loop finishes normally. If Play throws, whether from a real failure or an OperationCanceledException, the flag stays true. Later Play calls then probably see a queue that looks busy and never start a loop. The loop also reads _queueCts.Token again for each script, so a loop that CancelQueue should have stopped picks up the new source and keeps running. That is probably alongside a loop started after the cancel.

I will read the token once, stop the loop when it is cancelled, and clear the flag in a finally block. I will not clear it unconditionally, because a cancelled loop would then set false the flag that a newer loop has already set to true. So the finally clears it only if this loop's token is not cancelled. I still need to check that CancelQueue clears or hands off the flag itself. I could catch per script and continue, but that would swallow failures. A test should fail one script, queue another, and assert that the second still runs.